The boss-level tests for Pumpking, Gray Ogre and the third boss each spell out the same steps by hand. One is checking that the boss's next hit takes exactly one attack off the castle. The other is checking that the final blow ends the level as a win with no errors. The copies drift: the Ogre's second hit is checked against an arithmetic total, and Pumpking reuses a stale health value. I want these shared expectations stated once, so each test reads as the boss's story, and a future boss test can't get them subtly wrong.

Right now each boss test inlines two recurring checks. The first is a castle hit: read `Castle().currentHP` into a local `hp`, `WaitUntil` it drops within some seconds, then `Assert.Equal(hp - attack, ...)`. The second is the ending: assert `ManageLevel.isGameEnded` is false, call `boss.SetDamage` with the current state's `HealthPoints`, wait up to 5 seconds for `GUIControl.currentState == 2`, assert `ManageLevel.isGameWon`, and call `NoErrors()`. The ending block appears verbatim at the end of all three tests, only the state differing. The hit block appears once in Pumpking phase 2, once in phase 3, and in the Gray Ogre's phase 1 and phase 2.

The copies are already inconsistent, which is what bothers me. In the Gray Ogre's phase 1, the second hit is expressed relative to the original `hp`. It waits for `hp - State1.AttackValue` to be undercut and asserts `hp - 2 * State1.AttackValue`. That is the same fact as "one more hit of one attack", but written as cumulative arithmetic that someone has to re-derive. In Pumpking phase 2, `hp` is captured before the hit and then reused after the boss walks back to S3, asserting `hp - State2.AttackValue` again. The real intent is "no further damage while it steps out", and that is hidden behind a subtraction.

So I'll add two small static helpers next to `Castle()`. `CastleHitOnce(attack, seconds)` snapshots the castle's health itself, waits for a drop, and asserts the drop equals exactly one attack. Because it snapshots on each call, two consecutive Ogre hits become two identical calls, and the doubled arithmetic disappears. `LastBlowWins(Action blow)` wraps the not-ended precondition, the blow, the wait for state 2, the win flag, and `NoErrors()`. I pass the blow as a delegate rather than an attack value or a state. That way the helper doesn't need to know about boss state types, and any boss whose finishing move is a `SetDamage` call, or something else later, can use it. Taking the boss and a health value instead would tie the helper to `SetDamage` and to a shared base type I'd have to check exists.

For Pumpking phase 2, I still need the post-hit health to prove nothing else hits during the walk to S3. After `CastleHitOnce`, I read `Castle().currentHP` into `hp` and later assert equality with `hp`. This keeps the old meaning, without the stale-value subtraction. The timeouts stay per call site: 30 and 60 for Pumpking, 20, 20 and 60 for the Ogre, and 5 for the win wait inside the helper, as before.

There are edge cases to think through. Snapshotting inside the helper assumes no other source damages the castle between the snapshot and the boss's hit. The old inline code made the same assumption, so this doesn't weaken anything. The Ogre's second-hit wait now starts from the post-first-hit value rather than the original, and that is equivalent when only the boss is hitting. If minions could ever chip the castle in phase 1, both versions would fail the exact-equality assertion the same way, so the behaviour matches.

No production code changes. The three tests should still pin down the same facts: each boss hit removes exactly one state's `AttackValue`; Pumpking deals no extra damage while stepping out; the Ogre's hits land at N1 and then E1; and the final `SetDamage` on the last state both ends the game as a win within 5 seconds and leaves no errors logged.